The parameter containers for the PA_11_155C_0201_BELVIFEN device model, meas_nitrate08Container among them, declare their parameter fields in the same hand-kept part of the partial class that holds the *_Attrs builders. The same pattern appears in the oxygen, SAC, pH, UIS, mathematic and binary-input containers. Each parameter field should be declared in exactly one place so the partial parts cannot clash or drift apart. Field names and types must stay the same, because dependency paths and *_Attrs methods find parameters by name.

Right now meas_nitrate08Container declares eighteen public fields at the top of this part: the damped PV, PV time, measurement status, unit and range begin/end for the temperature, NO3 and NO3-N channels. None of them has an initializer here. The rest of this part, such as the note that the NO3-N status shares slot 16, index 204 with the PV and differs only in the last argument, describes the attribute builders. Because the class is partial, these declarations sit apart from wherever the objects are actually built from those builders. That is how one name can end up declared twice, or a field can go uninitialised without anyone noticing.

I am removing the field block from this part and leaving all the attribute builders untouched. The other containers in the model get the same treatment so the layout is consistent. I could keep the fields here and drop the other declaration, but the binary-input container already pairs six of its eight fields with their construction from the matching _Attrs method. That pairing is probably the better single home. I still need to check that each removed name is declared exactly once somewhere else in the class, with the same type. The NO3 and NO3-N statuses are Enumerated8 and the units are Enumerated16, and a mismatch there would break value sizes.

The names must not change. The sac07 comment warns that field names have to match the *_Attrs method names and paths such as "$.Parameters.meas_sac07…", and the nitrate container probably has the same rule. A test should use reflection to confirm that every *_Attrs method in each container has exactly one field with the same name and the matching EDD type. It should also check that each field is non-null after construction and that every dependency path resolves to a field.